When the memory area fills up while the DMX object table is being written in Phase2, the compiler stops early without any error. The count written earlier still promises every object, so the output is inconsistent and goes unnoticed. The build should fail instead.

In Phase2 of the DMX object table, each KNX object gets a flag byte built from Write, Transmit and ReadOnInit, followed by a 3-byte DMX address from m_KNXObjectToDMXAddress[i]. If AddAsByte or AddAs3Byte returns false because the area is full, the method just returns. The count written before the entries still claims the full number, so the device would read past the real end of the table into whatever follows. Returning quietly hides a table that is truncated and corrupt.

I want to throw an exception with a clear message instead, something like "DMXObjectTabelle.Phase2(): Speicherflaeche voll". Shrinking the count afterward would mean going back to rewrite bytes and would still drop objects without telling anyone. Throwing stops the compile and reports the overflow, and both write calls need the same handling. Callers probably already deal with compiler exceptions, but I still need to check that. A test should fill the area so the table does not fit and expect the exception, not a shortened result.